Getting the data directory throws a NullReferenceException when the assembly has no Company or Product attribute, or when there is no entry assembly, such as when called from unmanaged code. It should still return a usable path, leaving out whatever part is missing.

Right now GetDataDirectory(Assembly) reads the company and product attributes through GetAttribute and passes companyAttribute.Company and productAttribute.Product straight into Path.Combine. GetAttribute returns null when an attribute is missing. The existing comment on the parameterless overload says a null entry assembly also ends up with a null attribute, so in all these cases reading the property throws. I could throw a clearer exception, but callers need a directory, not an error. So I substitute string.Empty for a missing attribute. Path.Combine with an empty second part returns the first part unchanged, so that segment just drops out. When both are missing, the result is the base `data` value, which is probably the common application data directory. I also update both comments to describe the new fallback.

The edge cases are assemblies that have only one of the two attributes. There the path keeps the segment that exists, which can put a product folder directly under `data`. I still need to check how GetAttribute handles a null assembly, since it must return null rather than throw. Tests should cover an assembly missing Company, one missing Product, one missing both, and the null entry-assembly path, and each should give the expected combined path without throwing.